When a TCP link is disconnected asynchronously and then connected again before the disconnect callback runs, the late callback tears down the new connection: it disposes the new socket and reports a disconnect. A late disconnect should clean up only the socket it was started on and leave a newer connection untouched.

Right now the async branch of Disconnect passes the socket as the state object to BeginDisconnect. The callback uses it for EndDisconnect, but then it disposes whatever m_Sock points to, nulls it, clears m_epLocal and calls SetState(ConnectState.Disconnect, result). If a reconnect has replaced m_Sock in the meantime, the callback kills the fresh socket and overwrites the state of a live link. The comment already promises the callback works "even if m_Sock has changed", but only EndDisconnect actually honours that.

I'll read the socket out of ar.AsyncState once and always dispose that one, since it is finished either way. Then I compare it with m_Sock. If they differ, I return before clearing m_Sock and m_epLocal and before SetState. I'd rather not add a separate generation counter, because the socket identity is already carried in the state object. A test should disconnect asynchronously, reconnect before the callback fires, and check that the new socket stays open and the state is not reset. The read of m_Sock is still not synchronized with the reconnect path, and that probably needs a look.